When permit axle weight data is mapped into the bridge/pavement factor view objects, the exceptional bridge and pavement factors are dropped. Only the normal and reduced factors and the allowable weights come through. Downstream consumers therefore see empty or default exceptional factors for MCS permits. The exceptional factors should be carried across in both places where this mapping happens, so that the displayed or computed values are complete.

In the service implementation, two near-identical blocks cast `paw` to `McsPermitAxleWgtDto` and copy its factor fields onto `bfasv`. They copy NormalBrdgFact, ReducedBrdgFact, NormalPvmntFact, ReducedPvmntFact, AllBrdgWgt and AllPvmntWgt. Neither block copies the exceptional bridge or exceptional pavement factor. The DTO probably exposes them as ExceptionalBrdgFact and ExceptionalPvmntFact, and the view object probably has ExceptionalBridgeFactor and ExceptionalPvmntFactor. Since no other code file changes, I'm assuming those members already exist. Without them, `bfasv` keeps its default values for the exceptional factors, and anything reading them gets wrong data.

The fix is the smallest one. I'll add the two assignments to each block next to the normal and reduced factors, using the same cast style, so both paths stay symmetric. Pulling the duplicated mapping into a helper would be tidier, but it widens the change, and I'd rather keep this focused. Because the two blocks are duplicates, missing either one would bring the bug back on that path, so both get the same treatment.

A test should build an McsPermitAxleWgtDto with distinct, non-default exceptional values and drive each code path. It should then assert that the resulting view object carries those exact values, and that the normal, reduced and allowable fields still map as before.